When one chunk of a chunked upload fails, for example because the server returns a gateway error page instead of JSON, ChunkedUpload currently returns an empty result with no error flag set. Callers can't tell this apart from a success. A failed chunked upload should report HasError.

ChunkedUpload wraps its work in a try/catch. The catch block logs the failure through Logger.Instance.Info and Error and tracks a GA event, then falls through to the end log and returns responseDetails. It never marks responseDetails as failed. ParseDefaultResponse calls JsonConvert.DeserializeObject on response.Content, and its own comment says a non-JSON body can throw. That throw ends up in this catch, so an HTML 502 page currently turns into an empty result that looks clean. The fix is to set responseDetails.HasError = true inside the catch. Every exception path then reports failure, not just the parse case. I'll also update the comment in ParseDefaultResponse so it says the error flag is now set.

I'm keeping the parser unchanged. The null-result branch it already has still needs a look to see how it flags errors, but the throw path is what's broken here. A test should point a chunk at a server that replies 502 with an HTML body and assert that result.HasError is true.